Wine bottle data loaded from XML gets wrong or failing values for rotation, width and height on devices whose locale uses a comma as the decimal separator. These numbers should parse the same way on every locale, so bottles render consistently.

When a wine bottle is built from its XML element, Rotation, Width and Height come from Convert.ToDouble on the element text with no format provider. That uses the current thread culture. A value like "12.5" in a culture whose decimal separator is a comma can throw a FormatException, or it can read the dot as a group separator and produce a number many times too large. The XML is data, not user input, so its numbers are almost certainly written with a dot whatever the device locale.

The fix is to pass CultureInfo.InvariantCulture to each of the three conversions, which needs a using for System.Globalization. I'd rather keep Convert.ToDouble with a provider than switch to double.Parse or TryParse, so the change stays small and keeps today's behaviour on bad input. Other numeric parsing in this file, and whatever writes these values, still needs a look for the same culture dependence. A test should set the thread culture to something like de-DE and check that "12.5" parses to 12.5 for all three fields.